Every script that plays sound effects keeps its reference to the SoundEffectPlay component in a field called MSState. That name says nothing about what the field holds, and a reader has to go back to where it is assigned to learn that it is the sound-effects player. The collision handling script uses it in dozens of places, and so do the splash, main menu, selection and tool scripts. The field should have a clear, consistent name in every script, and the game's behaviour must not change at all.

In collisionDetect, Start looks up the "SoundEffects" GameObject, takes its SoundEffectPlay component, and stores it in a private field named MSState. After that, every path through the collision handler and the reward coroutines calls MSState.audioClipSound with a clip index and a delay of 0. That covers oxygen (1), tweezers (2), SaniPlast and bandage (3), stethoscope (5), syrup (9), the repeated reward sound (10), X-ray (11) and plaster (12). The same pattern appears in MainMenuScript, SplashScript, SelectionScipt and TouchTools. Each finds the object in Start, keeps it in MSState, and calls audioClipSound from its button handlers.

The trouble is only the name. MSState reads like a state machine or a music-state flag, not a component that plays effect clips. That is misleading in code that also handles a separate "BackgroundMusic" AudioSource and "Music"/"Sound" PlayerPrefs keys. I want the field to be called soundEffects. That matches the GameObject it comes from and the component type, so a call like soundEffects.audioClipSound(10, 0) explains itself. This is a plain rename: the lookup, the clip indices and the delays all stay exactly as they are.

I could move the lookup into a shared base class or a static accessor so each script stops calling GameObject.Find itself. That would change how and when the reference is resolved, and it would touch initialization order. SplashScript's Start comment says the order matters, because the reference must exist before any button can call audioClipSound. A structural change like that belongs in separate work. Renaming the field in each script keeps the risk close to zero and leaves every Start sequence intact. I also leave the audioClipSound method name alone, since it lives on SoundEffectPlay and other code probably calls it.

The field is private, or private by default, in every script that declares it. So no other class can refer to it by name, and the rename cannot break callers outside each file. Because the field is not serialized, no scene or prefab data is keyed on the old name. Comments also have to change: SplashScript's summary names MSState and should say soundEffects. I need to search the whole project for any remaining MSState, including scripts I have not opened yet, so nothing is left half renamed. Any leftover use would fail to compile, which makes a missed spot easy to catch. I should also check that no class already has a member called soundEffects that the new field would shadow or clash with.

Since only the name changes, the edge cases that matter are the existing ones. If "SoundEffects" is missing from a scene, the Find call in Start still yields null, and the GetComponent call on that null still throws in Start, exactly as it does now. I will not add null guards here, because that would be a behaviour change hidden inside a rename.

For verification, a clean compile with no remaining MSState identifiers is the main check. Beyond that, a play-through should confirm that each step still plays its usual clip: oxygen, tweezers, SaniPlast, X-ray, bandage, stethoscope and syrup, plus the reward sound in the coin coroutines. The menu, splash and selection buttons should also still click. If anything is tested automatically, it should assert that each handler calls audioClipSound with the same index and a zero delay as before.